The list box misbehaves when it holds fewer rows than fit in its height, for example after switching from a long list to a short one. Dragging a short list should do nothing: the rows should stay where they are, blank space below them should show the background, and a tap should still pick the row under the finger.

Reset prerenders all rows into bufImage, and scrolling copies a control-sized window out of it. The bitmap is exactly Items.Count * ITEM_HEIGHT tall. With only a few rows, it is shorter than the control, so the window the scroll code copies probably runs past the bitmap's bottom. A drag then has no valid range to move through, and the rows can shift or draw badly. One fix is to clamp the offset in the drag and scroll code for short lists. I would rather make the buffer at least Height tall, using Math.Max(Height, Items.Count * ITEM_HEIGHT). Then every window the scroll code copies lies inside the bitmap, and no scroll path needs a special case.

The existing FillRectangle already uses bufImage.Height, so the padding gets BackColor with no further change. Lists longer than the control get the same size as before. The empty-list branch ahead of this one stays as it is, though it probably still needs a look. I'll update the summary comment. A test should load a long list, then three rows, drag upward, pump, and tap at y=50, expecting row 1 to be picked.